Cancelling an appointment on the phone fails silently when the server refuses it, for example when the front desk has already cancelled it. The schedule just refreshes with no explanation. The user should see the server's reason in an alert so they know the cancel did not go through.

Today `WebRequests.CancelAppointment` sends the request, ignores the response and always returns true. The schedule view discards that result anyway and only calls `GetAppointmentData()` on the main thread. A refusal from the server therefore never reaches the user. I want `CancelAppointment` to read the error with `GetErrorFromPacket`, put it in `outError`, and return whether that error is empty. The view then keeps the result and reacts to it. A "LOGIN:" error gets the Login Error alert and pops to root, probably matching how other calls handle a lost session. Any other failure shows a plain "Alert" with the server's text. Except after a login error, the schedule refreshes either way, so a stale row disappears.

The existing test should cover this. After cancelling 5001, a second user deletes 5002 straight through the server. Tapping Cancel on 5002 should then raise "Alert: Could not find appointment 5002." To do that the test needs the server instance, so the `using` has to bind it.